When a story game saved as one character (for example Sanae) is loaded from the board's menu while a different character's story (Reimu's) is being played, the board keeps using the running game's scenario script. The loaded character ends up speaking the other character's lines. Loading a story save should bring back that save's own script. The test helper also needs a way to start a story as someone other than Reimu, so this can be covered.

In GM_GAMEBOARD, a return value above 99 from the menu or load dialog means a save was loaded, and only LoadGameOperate runs then. The scenario is loaded in OnStart, so after an in-game load the old story's script stays active. To fix this, both load branches should call LoadScn when isStory, matching what OnStart does. Rebuilding the whole mode would be a heavier fix than needed. LoadScn probably has to run before LoadGameOperate, so that any scenario state it touches is already set. Non-story games skip it.

On the test side, StartStory always asserts that the human is ID 1. I am giving it a human parameter, defaulting to 1. It clicks the matching "Entry" button, found by that player's index in entryInfo, before Btn_Start. SaveStoryGame passes the parameter through. The test saves Sanae's game (ID 2), goes back to the title, starts Reimu's, and loads slot 1. With ReservedDice 2 the roll lands on free land. The test then asserts the buy line is "この土地、いただきます。" and not Reimu's line.